In the AutoFIR control code, the read of the FIR order for output channels routes with a bare 49 for both the module ID and the data ID. Nothing tells a reader that this pair means "FIR coefficients module, order value". It also drifts silently if the protocol tables ever change. The loops that build the final curves and the imported curves count up to a local named `m`, which says nothing about what it holds. I want these spots to read clearly as what they are. Every byte sent to the device and every computed curve must stay exactly the same.

Today the input and output branches each work out a loop count into a local called `m`. In the final-curve code that count comes from `final_autoFIR_data.Length`. In the import-gain code it comes from `autoFIR_target_data.Length`. Two loops then run up to that count. One sets final amplitude to design plus import and final phase to phase design plus imported phase. The other rebuilds `import_source_data` as `base_source_data` plus `gain`. Each `m` lives in its own branch, so the names never clash. Still, a single letter hides the fact that it is a data length that the other arrays must be at least as long as. The comments around those loops already say this.

I'll rename each `m` to `data_length` and use it in the matching loops. The name is the same in all four places, so a reader sees the same idea each time. Each declaration keeps its own source array. The final-curve blocks still measure `final_autoFIR_data`, and the import blocks still measure `autoFIR_target_data`. I won't merge them into one shared length. They come from different arrays on purpose, and the comments explain why each one bounds the loop.

The bigger readability problem is the output-channel order read. It sets `user_State.module_ID = 49` and `user_State.data_ID = 49`, then sends the request through the FIR data handler. A 0 result maps to order 256 and anything else to 512, and that value is later shown as nFirTaps. The project seems to name its modules and data IDs with enums, so I'll write `(byte)Module_Type.FIR_PARAM_COEFS` and `(byte)FIR_Data_ID.ORDER` in place of the literals. Adding a local constant for 49 would be the quicker option. But that just repeats something the protocol enums should already say, and it would not follow the routing tables if they change.

The one real risk is wire behaviour. The change is only safe if both enum members equal 49 and fit in a byte. I still need to check the values of `Module_Type.FIR_PARAM_COEFS` and `FIR_Data_ID.ORDER` against what is on the wire today. I also need to confirm that `module_ID` and `data_ID` are byte fields, so the casts are needed and lose nothing. If either member has a different value, the request would go to a different module or parameter. The order reply would then be read wrongly, and the tap count shown would be wrong. I'll update the comment to name the FIR order read rather than "module 49, data 49", so it stays true. The rest of that routing comment, about `channel_ID` coming from the system state, stays as it is.

Nothing else in the file needs to change for the rename. The locals are scoped to their blocks and are not used outside the loops. No other file depends on a local name. The enums already exist elsewhere in the project, so no new declarations are needed.

A test should lock in that the order read still sends module ID 49 and data ID 49 as bytes for an output channel. It should also check that a 0 reply still gives order 256 and a non-zero reply gives 512. For the loops, a small case is enough. A design point of 2.5 plus an imported point of -1.0 should give 1.5 in `final_autoFIR_data`, and phase should sum the same way. Calling the import-gain path twice should rebuild `import_source_data` from `base_source_data` each time, so gains do not add up. All of this should hold for both input and output channels.